The card automation form has no layout check in the client UI tests, unlike the design and print windows next to it. Its labels and input fields could overlap or get clipped without any test noticing. It needs the same layout coverage as the other windows.

The test method already checks layouts for several card-related windows. For the design and print forms it asserts that certain controls do not intersect the card preview regions, and further down it moves on to "the other windows". frmCardAutomation is not exercised at all, so a broken layout there would go unnoticed. The form's constructor needs an entity array, a parent grid form, an index and a boolean. Empty BaseEntityInfo arrays, a fresh frmCardAutomationsGrid, 0 and false are probably enough to build it without a data source, but I still need to check that the constructor doesn't load anything.

I'll use the existing AssertPlainLayout helper rather than write bespoke bounds checks, because this form is a plain label-and-field layout with no preview area. I'll pass the label/input pairs in order: type, description, import period, signature and email-to. The test should confirm that each of these controls exists and that they don't overlap or get cut off, whatever the helper verifies about the names given to it.